In the main Android activity, the static field that holds a pending camera-capture path uses a "c_" prefix. That prefix suggests a constant, yet the field is reassigned during the activity lifecycle, and it sits next to other static fields such as `_isRunning` that use a plain underscore. Please rename it to match that convention so readers aren't misled. Behaviour must stay exactly the same.

Today `c_pendingCapturePath` is a private static string that starts empty. `OnActivityResult` sets it to the captured file's path when the result arrives while `_isRunning` is false. `OnResume` checks whether it is non-empty, passes it to `App.NotifyImageAvailable`, and then clears it. The "c_" prefix reads as "constant", which is wrong for mutable state. The neighbouring `_isRunning` uses a bare underscore, so I'm renaming the field to `_pendingCapturePath` and leaving its type, initial value and static modifier alone. The field is private, so it probably has no references in other files, but a quick search is cheap. The same-name rename in `OnActivityResult` covers both branches that set it.

This is purely a rename: every read and write keeps its logic. I'm not changing how the pending path is handed off or cleared, and I'm not touching its thread-safety, since that would go beyond the request. A test doesn't need to assert anything new. The existing behaviour, where a capture finishing while paused is delivered on resume and then cleared, should still hold, and a successful build confirms every reference was updated.